During the batch upload, if sending any PAN entry throws, the host connection is never closed. Also, an entry without a 14th field keeps the B63 value left over from an earlier entry. The connection should always be released, and each entry should carry only its own B63.

Right now the method calls hostController.Connect(), splits transaction.B60 on '|' and loops over the PANs. For each one it fills the request fields, calls BatchUpload and records the response. Only after the loop does it call hostController.Disconnect(). If parsing a PAN, indexing content, or BatchUpload throws partway through, the disconnect is skipped and the connection stays open. The fix is to wrap everything after Connect() in a try with Disconnect() in a finally, so it runs whether the loop ends normally or fails. I keep Connect() outside the try: if connecting itself fails, there is nothing to disconnect.

The second issue is that req appears to be reused from one iteration to the next. When content.Length isn't 14, B63 is never assigned, so an entry without a 14th field goes out with the previous entry's B63. Clearing it to null in the else branch fixes that.

Tests should check two things. First, Disconnect is called once when BatchUpload throws. Second, a 13-field entry that follows a 14-field entry is sent with a null B63.